The testing_IAP setting in the initializer's inspector does nothing today, because purchases always run in test mode, so a release build cannot use real purchases. The inspector value should decide the handler's mode. On Amazon Android builds, the game-services handler also needs initializing at startup.

Right now the initializer sets IAP_handler.testing_IAP to true no matter what, and a comment even says it ignores the testing_IAP inspector field. The other settings just before it, jukeboxesComplain and using_test_buttons, are copied straight from their fields into globals, so the purchase flag is the odd one out. The fix is to assign testing_IAP the same way. I'd rather do that than remove the field, because toggling test purchases per build from the inspector is what the field is for. Once this is done, any scene or prefab that leaves testing_IAP false will switch to live purchases, so I still need to check the serialized value in the scenes.

In the android_amazon branch, the code instantiates the Amazon IAP and GameCircle manager prefabs but never calls gamecenter_handler.initialize(). I'll add that call after the prefabs are created. Whether initialize() depends on the GameCircle manager already existing still needs a look. A test should check that the handler's flag follows the inspector value both ways.